In BrBounds, the bounds-building code keeps the mesh filters it collects in a variable called "array". The name says nothing about what the variable holds. The first corner is also built from a literal all-ones vector, which reads differently from the standard one vector. Please make this code easier to read without changing what it computes.

The bounds routine starts with a zero-size Bounds at the pivot. It calls GetComponentsInChildren for MeshFilter and logs the count with the label "renderers". It then enumerates the results through UnityRuntimeServices. The local holding those results is called "array", so a reader has to trace back to find out it holds mesh filters. I'll rename it to meshFilters and update its three uses: the declaration, the log call and GetEnumerator. The log label stays "renderers" so the output text doesn't change. In the corner routine, new Vector3(1f, 1f, 1f) is exactly Vector3.one, so topFrontRight comes out the same.

I'm keeping this a pure rename plus one equivalent constant, not a rewrite of the loop, so behaviour is provably unchanged. The other corners keep their explicit sign vectors because those signs document each corner. Some other scripts have similarly vague locals, such as array, text, index and num1, and probably get the same treatment. A test should confirm the computed bounds and the corners list stay identical for a sample hierarchy.